The test environment loads the test certificate from scratch every time it runs an operation. Tests that make several calls end up repeating that load for each one. The environment should obtain the certificate once, keep it, and reuse it for every call it makes.

Right now `Ambiente.Executa` calls `PartesTestes.Certificado()` inline on every invocation and hands the result straight to `Programa.Executa`. Each operation a test performs therefore loads a fresh `X509Certificate2`. That is probably wasteful and may leave many certificate objects alive. It also means the environment has no single certificate that tests could inspect or reuse. `Plugin` is already a readonly field initialized once. The consistent fix is to do the same for the certificate: make it a public readonly `X509Certificate2` field initialized from `PartesTestes.Certificado()`, and import `System.Security.Cryptography.X509Certificates`.

A field initializer keeps this simple and leaves the constructor alone. Lazy loading isn't worth it, since every environment needs the certificate anyway. If loading fails, the failure now happens when the environment is built rather than on the first call, which is acceptable. A test should check that consecutive `Executa` calls pass the same certificate instance and that existing operations still succeed.